The only member of the material-type enum is called MACHINE, yet it maps to the Instrument equipment type. The instrument dictionary manager therefore tags and loads instruments as "machines", which misleads anyone reading or extending the code. The member should carry a name that matches what it represents, and every use should follow it.

In this dictionary manager, a newly added instrument gets its EmType set from ENUM_MATERIAL_TYPE.MACHINE. LoadMashineInfo also passes that same member to cemOP.GetAllEquiMaterial and to CodeEquiMaterialOP.GetRationMaterialTable. The enum member itself is defined as (int)EMTYPES.Instrument, so at runtime the value is already the instrument type. The name MACHINE is simply wrong. Renaming the member to INSTRUMENT makes the enum honest. After that, every reference to MACHINE stops compiling, so these three call sites have to move to ENUM_MATERIAL_TYPE.INSTRUMENT.

I am renaming rather than adding a second member with the same value. Two names for one value would leave the misleading one around. The underlying integer does not change, so stored EmType values and database queries behave as before. Other projects may also reference ENUM_MATERIAL_TYPE.MACHINE, so I still need a project-wide search. Method names such as LoadMashineInfo keep the old wording, which is cosmetic. A test should confirm that loading and adding instruments still uses the EMTYPES.Instrument value.